The JalraNex sources pull in many namespaces they never use, such as barcode libraries, SQLite, Hans.Security and the HM_BLL_Entity model. The project should reference only what it actually needs, so it builds without those extra assemblies and the real dependencies are easy to see.

This file opens with a long block of using directives. Many of them name namespaces it does not appear to touch: i3dm.Barcode, Hans.Security, the JalraNex ComADC/Config/GCoder sub-namespaces, HM_BLL_Entity and its Bll and Model parts, CalvaLio.Config and CalvaLio.Data, JetBasic, SQLite and LayoutUpToDate. I plan to keep FenneLin, CalvaLio, HM_PropertyGridView, DrataTix, the System namespaces and TCPLibrary. Any of the others that is still needed would show up as an unresolved type when I compile.

I am trimming the using blocks in the other JalraNex files in the same pass. Once no file refers to them, the project references behind them can probably go as well, but that needs a check. Since code is now added rather than only trimmed, the new Settings class and the FirmWare form must compile against the narrowed set too. Removing a using changes no behaviour. The real test is a clean build after the unused assembly references are dropped, plus a quick run of the main form.